The method that rewrites the protected file and folder list in the application configuration file is hard to follow. Its two XML nodes are called `xmlNode` and `xmlNode2`. These names don't say which node is the configuration root and which is the section being cleared and refilled. Anyone reading or changing this code has to trace each use to tell them apart. The nodes should have names that describe their role. What the method does to the configuration file must stay exactly the same.

The method loads the configuration document and selects the `ResXML.APPLICATIONCONFIGURATION` node. From that node it selects the child named by `valueXmlTagName`. It clears that child, appends one element per `JetProtectedFileOrFolder` in the list (a `PROTECTEDFILE` or `PROTECTEDFOLDER` element, depending on `item.Type`), removes write protection from the file, and saves it formatted.

The variables `xmlNode` and `xmlNode2` hide this structure. The second is the node that actually gets cleared and refilled, yet its name gives no hint of that. I'll rename the first to `configNode`, since it is the application configuration root, and the second to `sectionNode`, since it is the section under that root chosen by `valueXmlTagName`. Both are locals used only inside this block, so nothing outside the method needs to change. I'm keeping the `XmlNode` type explicit rather than switching to `var`, to match how `XmlElement xmlElement` is declared in the loop. I'm leaving `xmlElement` as it is because it is already clear enough.

This is a rename only. Every null check, both `RemoveAll` calls, the order of operations and the early returns stay as they are. The pair of `SelectNodes` null checks around the two `RemoveAll` calls reads oddly, and it probably deserves its own look in a separate change. Mixing a behavioural change into a rename would make both harder to review. Existing tests of this save path, if any, should pass unchanged. A useful test would save a list containing both files and folders and assert that the resulting section holds exactly those elements, in list order.